Several UI tests start the game a second time to check that state survives a restart, such as popularity, removed heroes, sort order, bag contents and tutorials seen once. Each of these tests repeats the same steps: a sleep of a bit over a second so the away bonus has something to pay, then a long script that taps through the title, closes the "While you were away" window and waits for the Main scene. The copies are easy to get subtly wrong and tedious to update. I want one shared way to do a restart, so each test only states what it does after Main appears.

Today every restart in the hero, quest and bag tests is written out in full. Each one calls System.Threading.Thread.Sleep(1100) and then game.Run with speed 100 and a script that begins with "until tap_start\nwait 15\ntap 0 -140\nuntil While you were away\ntap 0 -190\nuntil scene Main\n". Only the part after that prefix differs from test to test: "wait 30\n", "wait 60\n", "wait 4000\n", or a wait followed by taps into the hero list or the bag. There are at least seven copies across three test classes.

The sleep and the prefix belong together. The prefix expects the "While you were away" window, which probably needs at least a second of real time between starts. Someone who copies the prefix but forgets the sleep, or changes one tap coordinate in one copy only, gets a test that hangs at the until step or taps the wrong place. That is why both go into one place.

I'll add a method on Game, next to Run and Install, that sleeps 1100 ms and then calls Run with the fixed prefix followed by the caller's script, always at speed 100. Every restart site already uses speed 100, so I won't add a speed parameter until some test needs one. A shared static script string in the test classes would remove some duplication, but it would still leave the sleep and the speed to each caller. A method on Game keeps the timing rule together with the steps that rely on it, and its doc comment can say why the one-second gap is there.

I need to handle the string joins carefully. The prefix ends in "until scene Main\n", so each caller's script must start directly with its next command, usually "wait 30\n". In the level-up test the script is built from several pieces (ROW0, LV1, LV10, LV100, CLOSE). That concatenation now becomes the argument, so the whole multi-part string has to be passed intact. Install-driven first starts are a different flow with the download agreement and no away window, so those stay as they are.

The call sites to change are the four restarts in HeroTests, the tutorial restart in QuestTests, and the two in BagTests. That includes the one with "wait 4000\n", whose comment says a second away is needed for the bonus window. After the change that requirement lives in the helper. I should also search for any other Thread.Sleep(1100) paired with this prefix elsewhere in the test project.

No new assertion is needed. The existing tests already check that the restarted game reached Main and show the expected state: the popular label "30", "Hugo" without "Hugo 400", Aldo's row, the Gale sort order with "BRAVE-TYPE":1 in PlayerPrefs, the bag counts, and tutorials not shown again. If the tests pass unchanged after the switch, the helper reproduces the old sequence exactly. A mistake in the prefix would show up as a timeout or a missing "scene Main".